The SQL Server Compact file-link and config query builders in this handler are harder to read than they should be. The query text is built with a type alias that hides the fact that it is just a plain string builder. The loop variables are all called `formatName`, whether they hold a command parameter name, a key column name or a table name. Readers and reviewers have to trace each use to learn what the variable is. Please make the names say what they hold. The generated SQL, the parameters and the results must not change.

The handler builds several dynamic statements: reading file links by target, deleting file links by target, with or without a file info key, reading and deleting server configs by name, and reading and deleting server user configs by user key and name. Each one starts from an always-false seed and appends one OR clause per input pair. For types and names, the loop creates an indexed parameter such as `@TargetType0` or `@Name0` and adds it to the command under that same string. The text is accumulated in a `CommandBuilder`, which is only a file-level alias for `System.Text.StringBuilder`. The alias adds nothing but a second name for a common type. A reader who meets `CommandBuilder` could easily assume it is some SQL-specific helper, when it is just a `StringBuilder`.

The larger problem is `formatName`. In most loops it is the parameter name that goes into both `AppendFormat` and `CreateParameter`. In the targeted-files lookup it holds the result of `ConvertToFileLinkXxxTargetedFilesXxxKeyName`, which is a column name substituted into `{0}`. In the cleanup loop over `CL2_FileLinkXxxTargetedFilesTableNames`, it is a table name fed to `string.Format(sqlTemplate, …)`. One name covering three different meanings is misleading. This matters most where a value goes into the SQL text rather than being bound as a parameter. There a reviewer needs to tell at a glance what kind of thing is being spliced in.

So I am dropping the alias and declaring `StringBuilder` directly at each site. I am naming each variable for its role: `parameterName` where the string is both the placeholder and the `CreateParameter` name, `keyColumnName` for the targeted-files key column, and `tableName` for the cleanup loop. I thought about keeping the alias and only renaming it to something accurate. That still leaves a needless indirection over a type every C# reader already knows. A shared helper that emits the OR-chains would remove the duplication, but it would change structure rather than clarity, and that belongs in a separate piece of work.

Removing the `using CommandBuilder = …` line means `StringBuilder` must resolve some other way. I need to confirm that `System.Text` is imported in this file's usings or elsewhere in scope. If it is not, I add it. Since this is a partial class, I also need to check whether other parts of `SqlCeCoolendarDbHandler` use `CommandBuilder`. The alias is file-scoped, so those parts would have their own alias anyway. There is companion tidy-up in sibling data files, such as the paging helper's misspelled name and `readedCount`, but that is separate from this file.

The edge cases to keep intact are the ones the comments describe. Empty input lists must still yield an empty result or a zero delete count, thanks to the `1 <> 1` seed. Parameter names must stay unique per index. In the user-config queries, `userKeys[i]` must pair only with `names[i]`. The renames do not touch the format strings or the argument order, so those properties carry over unchanged.

A test should pin down the generated command text and the parameter collection for a few inputs: zero pairs, one pair and several pairs. It should assert the exact parameter names `@TargetType0…n` and `@Name0…n`, their values, and that the row results and delete counts match the current behaviour. For the targeted-files cleanup, it should check that every table in `CL2_FileLinkXxxTargetedFilesTableNames` still has the template run against it.